The CM5 sensor tests duplicate coverage that lives at other levels. The user index and class round trip at the core level overlaps the legacy handler's user index test, and the stored-sample read-back repeats a measurement round trip already made in the calibration-then-measure test. Each test drives the simulated instrument over its port, so redundant cases add cost without adding confidence. The suite should keep one clear test per behaviour. User index deletion must still be covered, through the path the application actually uses.

This CM5 core test class has three facts against the simulated instrument. UserIndexAndClassAreWrittenReadAndDeleted opens a connection with SimpleConnect, calls SetUserIndex and SetUserClass on slot 4, reads them back, then deletes both and expects UserIndexNotRegisteredSensorException. StoredSamplesAreReadBack connects, runs DarkCalibration and WhiteCalibration, takes a measurement, then reconnects with SimpleConnect and compares the single stored sample from ReadSamples with _instrument.NextMeasurement rounded to two places. MeasuringNeedsCalibrationThenReturnsTheSpectrum already checks calibration, measurement and the spectrum values.

I plan to drop both of the overlapping facts and keep the calibration test. The legacy handler test already writes a user index and class through the CM5 instrument handler and reads them back. I will extend that test so it clears IsUserIndexData and IsUserClassData, marks the formula as modified, applies the settings and reloads. That covers deletion on the path the configuration tool really uses, so the core-level round trip adds little. Keeping both tests would mean keeping two assertions about the same instrument state.

StoredSamplesAreReadBack is the only test in this file that calls ReadSamples. Before removing it I need to check whether ReadSamples is covered anywhere else. I am also trimming the CR5 counterpart test down to connect-and-measure, and cutting redundant cases from the settings theory and the formula theory. What still has to hold afterwards is that measuring returns _instrument.NextMeasurement rounded to two places, starting at 360, with LAV_30mm as the measurement area. The new handler test has to end by asserting that neither the user index nor the user class remains on the instrument.